The import connectors still send caught exceptions through the old `DormeVik.Utility.ExceptionManagement` publisher. Failures should instead reach the shared exception reporting in `DormeVik.Exceptions`, so every connector reports errors in one consistent place. Each connector should still store the error for `LastError` and return false.

In this connector, both catch blocks hand the exception to `ExceptionManager.Publish`. That resolves through the `using DormeVik.Utility.ExceptionManagement` directive. The blocks then store the exception in `m_last` and return false. The same pattern runs through the other connectors. The goal is to move error reporting to `DormeVik.Exceptions.ExceptionManager.ReportException`. The rest of the behaviour stays the same: the `m_last` assignment and the false return.

Some sibling files fully qualify the call. Here I'd rather add a `using DormeVik.Exceptions` directive and keep the short name, which matches the file's existing style. The old using stays, though, and I still need to confirm that the unqualified `ExceptionManager` is not ambiguous between the two namespaces. If it is, I'll qualify the calls instead.

A test should force each method's failure path. It should check three things:
- the method returns false;
- `m_last` holds the thrown exception;
- the exception arrives at the new reporting path rather than the old publisher.